In the viewer tests, the loop that destroys every GameObject in the scene is written out twice: once in the constructor that gives each test a clean scene, and again inside a test that needs an empty scene partway through. I want one shared way to wipe the scene, so the reset behaves the same in both places and stays the same when it is later changed.

Right now the `ViewerTests` constructor runs a foreach over `FindObjectsOfType<GameObject>(true)` and calls `DestroyImmediate` on each result. The test that checks N and B do nothing with no models repeats that same line before `Project.Build()`. The two copies are identical today, but if one gets changed (for example, to skip certain objects or to add more teardown) the mid-test reset would quietly drift from the per-test setup.

I'll move the loop into a private static `Clear()` method and turn the constructor into an expression body that calls it. The test then calls `Clear()` in place of its inline loop. Making it static is fine because it touches no instance state. Behaviour doesn't change, since both call sites still destroy every object, inactive ones included. No new test is needed. The existing assertion that each frame ends with "models [] floor 0" after the clear still covers it.